When a user confirms disabling 4–20 mA test mode and the device reports failure, the window just stays open. Polling never resumes and the user gets no message. On failure, polling should restart and the user should see an error saying the update failed.

On Yes, the close handler calls DisableTest420mA and deliberately does not restart polling, leaving that to the completion handler. That handler only deals with success. It sets TestStatus to no_test, calls Connection.Start and closes the window. When the device answers with anything other than success, nothing runs. The connection stays stopped, the window stays open, and the user sees nothing. I'm adding an else branch that calls Connection.Start and then shows an error box using updateFailStr and updateStr. I call Start before the modal MessageBox so polling resumes while the dialog is up. I leave the window open and do not change TestStatus, because the device has probably still not left test mode.

I'm rewording the comment by the Yes path so it says polling restarts whenever the device answers, not only on success. I still need to check what happens on a timeout or when there is no answer at all. That path probably never reaches this handler. A test should simulate a failure response and assert three things: the connection restarts, the error is shown, and the window stays open. It should also check that success still closes the window.